Every sync leaves empty tmp*.tmp files in the user's temp folder: one for each contact photo, attachment or exported vCard that passes through the add-in. The folder keeps growing. Several related faults should be fixed at the same time:

- iCloud photos larger than about half a megabyte arrive cut off.
- A contact attachment fails when another file with the same name already sits in the temp folder.
- After a failed move, later Outlook edits are silently ignored.
- Group members whose e-mail address has capital letters are dropped when the group is uploaded.

A sync should leave nothing behind in temp and should keep every detail intact.

Wherever this code needs a scratch file whose name is not taken from the card, it calls Path.ChangeExtension on Path.GetTempFileName(). GetTempFileName does more than return a name. It creates a zero-byte tmpXXXX.tmp file on disk. ChangeExtension then derives a different path from that name, so the real data goes to the new path and the original empty file is never touched or deleted. That happens for iCloud photo downloads, base64 photos, the unnamed-attachment branch in this file, the exported vCard in the photo reader, attachment export, and three attachment paths in the calendar code. Each sync adds more orphans. Once enough of them pile up, GetTempFileName itself probably starts failing.

I could keep GetTempFileName and delete its file right after deriving the new name. That adds a delete at every site and still creates a throwaway file each time. It is simpler to build the path from Path.GetTempPath() and a fresh Guid, which creates nothing on disk. The base name is a Guid and the ChangeExtension suffix is another Guid, or a Guid plus ".jpg", ".png" or ".vcf", or oatt.FileName. So collisions are not a practical concern, and the existing extension handling stays as it is. I will apply the same expression at every site in all three files so the pattern does not survive anywhere.

While I am in the iCloud photo branch, the BinaryReader.ReadBytes(500000) call truncates any larger image at that length, and the code itself says so. Copying the whole response stream into a MemoryStream removes the limit. Putting the WebResponse and its stream in using blocks also replaces the manual Close calls, which were skipped if anything threw.

In the image-resizing path, newimg1 and img1 are never disposed. GDI+ bitmaps hold unmanaged handles, and possibly a lock on the source file, while the code tries to delete exportedPhotoFile via f1.Delete(). So I dispose newimg1 before that delete and img1 once the block is done.

Several other problems sit next to this work. The attachment path opens with FileMode.CreateNew, and the comment there admits it throws, without being caught, when two attachments share an X-APPLE-FILENAME or an old file remains. FileMode.Create simply overwrites, which is what we want for a scratch copy. In the move path, bIgnoreEvent is set to true and, per its own comment, is never reset when Move throws, so later Outlook events are ignored. Resetting it at the top of the catch fixes that, and the comment should drop the caveat. In the group writer, ContainsKey tests recipient.Address as-is, while the lookup right after it uses the lowercased email. The dictionary keys are probably lowercase, so a member typed as "Dee@Example.org" fails the check and is dropped. Lowercasing the address in the check makes it match the lookup.

The test should pin down the visible outcomes together:

- A contact with a base64 JPEG photo and a group are synced down.
- The contact is edited in Outlook, and the group is renamed and gets a member added with a mixed-case address.
- After the next pass, the server card carries the edit, the group shows the new name, and the group has an X-ADDRESSBOOKSERVER-MEMBER line for the contact's uid.

It should also snapshot tmp*.tmp in the temp folder before the run and assert that no new ones appear afterwards. That is the direct regression check for the leak.